The KO counter display in the plug-in treats 64 as its hard-coded maximum. It uses that value for the "xx/64" label, for the red fail state and for the yellow warning four before it. The limit should follow the configured maximum KO count, so changing it doesn't require hunting down literals.

Right now the block that formats lab_NbKO pads Tab_CPT[1] to two digits and appends "/64". When Tab_CPT[1] is 64 or more, it sets result to 1, paints the label red and sets Num_Cpt_KO to 2. Otherwise, when the count is 60 or more (64 minus 4), it paints the label yellow. The same 64 appears three times, so the displayed limit and the thresholds can drift apart from the real configured limit. I'm replacing all three with G_Const_NbKO, which probably already exists and holds the intended maximum. I still need to check how it is declared and what it is set to. I'm keeping the "minus 4" warning margin as it is, since only the maximum is in question.

One edge case is a G_Const_NbKO of 4 or less. The yellow threshold then drops to zero or below, so the label turns yellow immediately. That seems acceptable but is worth noting. A test should set Tab_CPT[1] to G_Const_NbKO, to G_Const_NbKO−4 and to one below that. It should check the label text, the color and result for each case.